Temperature handling is wrong in two ways. For JPEG files the Temperature slider is linear, but it is read on the raw-file piecewise Kelvin scale, so a JPEG knob shows the wrong position and the MIDI loop writes the wrong values. For raw files, writing a byte back uses a linear percent mapping, so a value does not survive being written and read again. Writing raw byte 39 should give 5211. Separately, control lookups that run while the window handles are being refreshed sometimes miss controls that exist. All three should behave correctly and the same way every time.

In `RefreshHandles` I assign a fresh, empty `_handles` dictionary before I take `_lockObj`, and only the `EnumChildWindows` call runs under the lock. The old comment calls this a consistent snapshot, but it isn't one. Once the field points at the new dictionary, any lookup sees it empty or partly filled until `EnumWindowsProc` finishes. I move the assignment inside the lock so replacing and filling happen as one step. That covers readers that also take `_lockObj`. Whether every lookup path does needs a look. `GetControlHandle` already calls this while holding the lock, and that still works because Monitor locks are re-entrant. A test should hammer `IsWindowValid` while another thread keeps refreshing, through `GetCurrentModule` with no module shown, and expect zero misses.

The Temperature branch in `GetSliderValue` applies the piecewise breakpoints for every file. Those breakpoints are 2000, 7846 at 71, 10434 at 86, and 18888 at 108. A JPEG's Temperature is a plain linear range, so that branch should also check that `entry.FileType == LightroomFileType.Raw`. The MIDI side has the same unconditional check on `LightroomSlider.Temperature`. It needs the same raw-only gate using `_windowManager.GetCurrentFileType()`, or the knob loop will keep writing Kelvin numbers into a JPEG.

On the write side, `SetSliderValueByte` always divides by 1.27 and goes through `SetSliderValuePercent`. For a raw Temperature, that spreads the byte linearly over ValueMin to ValueMax. It does not invert the piecewise read, so a written byte reads back as a different byte. I could teach the percent path about the curve, but percent is inherently linear over the range. It is cleaner to compute the literal Kelvin directly with the inverse of each segment and call `SetSliderValue`. I check from the top down: 108 and above, then 86, then 71, then the base slope of 82.34 from 2000. Byte 39 gives 5211.26. The written text is "5211" probably because `SetSliderValue` rounds, which I should confirm, and it must read back as 39. At 127 the top segment lands near 49999, which matches the upper end the MIDI comment gives.

The tests should pin down several things. A raw write of 39 should produce "5211" and read back as 39. A JPEG at 25 should read as byte 79, and writing 64 should give "1". A JPEG Temperature knob at 127 driven through the MIDI loop should write "100".